Under Mono, the app can crash while the main form is being built. A plot panel can still have zero width or height at that point, and the Bode-plot drawing then tries to create an image of that size. Drawing a frame and grid, or drawing curves, should cope with a panel that has no size yet, so the window opens normally.

Both drawFrameAndGrid and drawCurves start by creating an offscreen Bitmap straight from the canvasWidth and canvasHeight they receive. Under Mono, a panel can still report 0 x 0 during form construction. Constructing a Bitmap with a zero dimension throws. The grid loops further down in drawFrameAndGrid probably divide or step by values taken from the canvas size, so a degenerate size could also make them run without end. I don't want to add a guard at every call site, because there are probably many callers. Returning early is also a poor fit: drawCurves has to return a Bitmap, and callers expect something drawn. I'd rather clamp both dimensions to at least 2 pixels at the top of each method. That keeps the Bitmap valid and the loops finite, and once layout finishes the next redraw uses the real size.

Negative sizes are clamped the same way. A test should call both methods with 0 x 0 and 1 x 1, check that neither throws, and check that drawCurves returns a bitmap of at least 2 x 2. It should also check that normal sizes come back unchanged.